The text-fitter interface file also holds the serializable row type, TextSizeSetup, which pairs a line count with a font size. Each type should live in a file of its own so it is easy to find, and saved inspector values and callers must keep working unchanged.

Today the interface that takes a List<TextSizeSetup> in SetList shares its file with TextSizeSetup. That class is marked [Serializable], has public Int32 fields lineCount and fontSize, a two-argument constructor, and a Clone that builds a new instance with the same values. Most other serializable types in the project sit in their own files, so this one is out of step and hard to find next to the interface. I will take the class out of this file and give it its own file.

The new file must keep the namespace Zalrelor.Sherlock.Game.View.UI.Text, the class name and the field names exactly. Unity matches serialized values by field name, so renaming lineCount or fontSize would probably wipe values already set in the inspector. I can translate the Russian field comments while I move them. Once the class is gone, I need to check whether using System is still needed here. A test should confirm that Clone returns a separate object with equal values, and that changing the copy leaves the original unchanged.